The profit-split allocation form carries noise: a cast on the result of the generic GetSelectedItem<UIProfitSplitAllocation>() call, which should already return that type, and a throwaway local used only to feed RefreshRowCell. Tidy these so the code reads plainly, without changing behaviour.

CurrentlySelectedRuleAllocation casts the result of grdAllocations.GetSelectedItem<UIProfitSplitAllocation>() back to UIProfitSplitAllocation. If the generic returns the type argument, as the name suggests, the cast does nothing. I still need to check the extension's signature: if it returns object, dropping the cast breaks the build. In the column-changed handler, when the column is grdcCurrentEarningsAccount and e.RowHandle is negative, the code stores DataRowCount - 1 in a misnamed local, dataRowCount, and passes it to RefreshRowCell with grdcAmount. Inlining the expression removes a name that claims to be a count but holds an index.

This is the same kind of clean-up as in the financial-year forms and models, where redundant casts and temporary variables are being folded away. It stays pure refactoring: the index and column passed are the same. When DataRowCount is zero the index is still -1, exactly as before. A compile plus a quick check that selection and the amount cell refresh still behave is enough.